The documentation in the audio compressor says non-utterance media is encoded to 16 kbps AAC at 16 kHz. That is not what the in-box MediaFoundation AAC encoder actually produces. The class summary and the fallback section header should describe the real output, AAC at 44.1 kHz mono at roughly 96 kbps, so anyone reasoning about upload sizes or quality is not misled.

The class summary on AudioCompressor says utterance WAVs go to 12 kbps Ogg Opus and other media to 16 kbps AAC. Its quality notes say "16 kHz" without naming a codec, so they read as if they applied to both paths. The banner above CompressForWhisperAac repeats "16 kbps AAC". As I understand it, the in-box encoder only takes certain sample rates and does not offer a bitrate that low. The AAC fallback therefore probably ends up at 44.1 kHz mono, around 96 kbps, the lowest setting available. The comments describe an output the code never produces, which matters to anyone estimating file sizes against the upload limit.

I am changing only the comments, not trying to force the encoder lower. The summary will state the actual AAC format and say why: it is the lowest the encoder offers. The 16 kHz note will be split so it clearly covers Opus only, with 44.1 kHz noted for AAC. The section banner needs the same correction. Nothing in behaviour changes, so no test is needed. I should still check that the encoding body of CompressForWhisperAac really requests 44.1 kHz mono, so the new wording is accurate.